Events scheduled during a simulation have no common way to tell the run loop what should happen next: record a sample row, end the current time slice, or simply carry on. Without that, the output file cannot be driven reliably by events.

The file holds the nodal solver. Its matrix is Nodes x (Nodes+1), with the right-hand side in the last column and node 0 as ground. There is no shared signature yet for callbacks that fire at a given simulation time. I want one delegate type that takes the current time, so every component or digital part can register against it. It returns a three-way result instead of a bool, because "store a sample" and "finish the slice" are separate outcomes, and two flags would allow both at once. STORESAMPLE should only log a row once reporting is switched on, so early events do not add rows before logging starts. I am also bringing in System.Windows.Forms, probably for progress or UI pumping during long runs. Whether it is really needed here still needs a look.

The loop that calls these callbacks and interprets their results still has to change to use them. A test should pin down that the analog RC circuit writes exactly 300 rows after the header lines, and that the capacitor voltage stays within 1% of the expected charge curve.